The partial class Main does not compile in its current form. The table logic touched here covers the self-drawn win, reconnect, ready-hand declarations and the local discard. It reaches its own fields through base, as though GameParent declared them. It reads GlobalClass as if it were an inherited member, and it imports namespaces that do not resolve. Until this builds, none of the new table features being added around Main can be tried. The wanted outcome is that this code compiles against the current GameParent and data types, with no change to what players see or what is sent to the server.

At present this part of Main writes nearly every member access as base.Something. That includes LeftPlayer, RightPlayer, DmPlayer, BGMusicObject, TishiMusicObject, LastPlayerOutMj and LastOutPlayerDeskIndex. Those are declared in Main itself: the field block in the other partial file declares LeftPlayer, RightPlayer, DmPlayer, BGMusicObject, TishiMusicObject and LastPlayerOutMj. A field declared in Main cannot be reached through base, so each of those accesses fails. The same holds for base.GlobalClass. Elsewhere, in Main and in GameInvate, GlobalClass.CurrentPlayer and GlobalClass.RoomUsersList are used as a type name with no instance qualifier. So GlobalClass is probably a static class and not a member of GameParent.

The fix is to qualify Main's own members with this and to refer to GlobalClass by its type name. I am choosing this over deleting the qualifier everywhere. It keeps a visible marker at each of these sites, where local names like gameStatus and desk are common. The import block also needs attention. The other partial file already drops its BririRia and PELVALIX imports, so here I remove the Assets.Scripts.Struct import. I also replace the namespace import of YbmjDataClass with a static import. YbmjDataClass is probably a class that holds nested data types such as the hu message, recomnInfo, ChuPaiReq and ClientDeskInfo. A static import brings those nested types into scope without rewriting every type name.

I will not touch every base, though. base.gameStatus must stay. In the reconnect handler a local int named gameStatus is compared against 0 and 5, and it shadows the member. The qualifier is what reaches the field that gets GameStatus.Waiting or GameStatus.Gameing. base.ChatArea_Game also stays; it is probably a real GameParent member. For each name I switch to this, such as fanXings, fanShus, endpointList, endwalletList, minggang, angang, WinDeskindex, EastDeskIndex, ZhuangJiaIndex, PlayerInfoObject, IsTingPaiIng, the TingPai flags and leftPlayerPiaoTing, I still need to confirm where it is declared. If any is declared on both GameParent and Main, switching to this would silently pick a different field. That would change behaviour, not just make the code compile.

Other files need matching edits so that Main builds as a whole. Where OutCardIndex is compared with GlobalClass.CurrentPlayer.DeskIndex, DeskIndex needs an int cast, since it is a DeskPosition. The check against MessageStruct.DeskPosition.Init becomes plain DeskPosition.Init. Unused fields in the main partial get dropped, such as IsNeedChaPai, the lan-pai lengths and parents, and the out-card dictionaries. Before I drop MyListMajiang there, I need to check where it is declared. This file and another partial still use MyListMajiang.Count, so it has to resolve somewhere else.

Behaviour must stay exactly as it is. AllFanShu is still multiplied by each fan count and not reset. endwalletList is still indexed by DeskIndex, so it still needs at least four entries. The "+" prefix is still applied only in the non-match branch. On a self-draw, LastOutPlayerDeskIndex is still set to the local player's seat. On reconnect it is still OutCardIndex minus one, with a wrap to 3. The tingpai clip still comes from the truncated Random.Range(1f, 4f).

The first test is that the project compiles with the static import and no leftover base qualifier on Main-only fields. Beyond that, a test should feed a self-draw message with a four-entry changeWallet in a non-match room. It should check that the two chat lines carry "+" on positive amounts only. A reconnect with currenPlayIndex 0 should leave LastOutPlayerDeskIndex at 3. Calling MyOutMJAction should set LastOutPlayerDeskIndex to the local seat.